The saved-statistics Ajax calls on this statistics page, Insert_G_S_Stat_User and Update_G_S_Stat_User, act on whatever hospitalID the browser sends. A user logged into one hospital can create or change saved statistic definitions belonging to another. These calls should only work for the hospital of the current login session, and refuse otherwise.

Right now both methods carry a plain AjaxPro.AjaxMethod attribute and go straight to building the SQL fragments or the update Hashtable with the hospitalID passed from the client. Nothing ties that value to the logged-in user. AjaxPro does not hand the session to a method unless the attribute asks for it, so the check has two parts. I switch the attribute to HttpSessionStateRequirement.Read, which is enough for reading the session, and start each method with an early return of false when IsSessionHospital(hospitalID) does not match. Here it is called unqualified, so it probably comes through the page's base class. Other pages call HisControl.HisLogin.IsSessionHospital, which I should confirm is the same check. Returning false fits the existing bool contract, so client scripts treat it like any other failed save. I could instead ignore the parameter and use the session value, but that changes the meaning of the client call across many pages.

The same edit goes into the sibling stat pages, where Get_G_S_Stat_User returns null. The Delete and Get methods on this page still need a look. Tests should cover four cases. A matching hospitalID still inserts and updates. A different one returns false without reaching BLL.Stat.Stat_OBill. An expired session and an empty hospitalID are both refused.